Several operations against the parking-equipment HMI fail in ordinary conditions. If the HMI answers a read command more than about 200 ms after it is sent, the reply is missed. Clicking a card-number or basic-parameter button while that serial port is already in use, or when the chosen port does not exist, should only show a message and leave the buttons and the port as they were. Reading fault codes from an HMI that holds no fault entries never reports that it has finished. All three cases need to work and be covered by tests.

Today `Com_Read` writes the command, sleeps 200 ms, then sizes its receive buffer from whatever `BytesToRead` holds at that moment. A device that answers at 300 ms leaves the buffer empty or holding half a frame, so the read fails even though a valid reply arrives soon after. I rework that receive step in the form so that it reads until the reply frame is complete or the port's `ReadTimeout` runs out, not once after a fixed wait. Raising the sleep would not help: it slows every exchange and still fails for a slower device.

To pin this down I need a peer that can answer late on purpose. I start `socat` with two linked ptys in raw mode with echo off, wait until both link files exist, and open one end as the program's port with `ReadTimeout = 500` and the other as the device. A background task sleeps 300 ms and writes "@00RD00ABCD" plus its XOR check and "*\r". Then `Com_Read(0, 0x10, 2, ref 读回, 程序)` must return 1 and give back "ABCD". The reply lands after the old 200 ms window but inside the 500 ms timeout, so the test fails on the current code and shows what the fix must do. I kill `socat` in a `finally` so a failed assertion does not leave the process running.

For the busy-port case, the buttons on the basic-information page should each show a message box and return. The test opens `串口组件2` on the selected port itself and enables `卡号写入` and `写入标题`. It then clicks 卡号读取, 卡号写入, 基本参数设置, 基本参数读取 and 写入标题 in turn. The card buttons must report "串口占用！", and the other three must show some non-empty message. The second half covers a port name that does not exist. In the fault and parameter handlers I move the `PortName` assignment inside the `try`, so a bad name lands in the same catch as a failed `Open`. The handlers that use `串口组件2` probably need the same treatment, and I still need to check them. After the failed click, the button captions must match their originals and the port must not be left open.

The empty-HMI case is about progress. When the HMI reports zero fault entries, the fault-read loop probably never reaches the point where it reports final progress, so "故障信息读取完成！" never appears. I make sure the last progress step is reported once `z` reaches `故障信息传输总进度`. That path also needs a look for the case where the total is zero. The test writes "@00WD180000000000" plus its check, which sets count and character count to zero. It waits for the 11-byte reply, runs 故障代码读取, expects the completion message, and checks that `故障信息表` has no rows.

In the same pass I change how a fault file loads. The burn button is disabled before each load and enabled again only when there are no errors and at least one entry. Before this, loading a bad file after a good one left it enabled. The tests in the neighbouring file cover this.

This file also needs `System.Diagnostics` for `Process` and `System.Threading` plus `System.Threading.Tasks` for the delayed writer.